Loading a record by id or by user id leaves its data reader open. When the connection stays open (the _dontClose case), any later command on that connection can fail because a reader is still attached to it. Both lookups should release their reader once loading finishes.

Right now both load paths build the command, call openConnection, then hand the SqlDataReader from ExecuteReader straight to InitializeVariables and return the result. The reader is never closed. The existing comment says closing the connection in the finally block ends the reader, unless _dontClose keeps the connection open. That exception is the problem. With _dontClose set, the reader probably stays attached to the open connection, and the next command on it can fail because a reader is still open.

I'll wrap each ExecuteReader call in a using block around the InitializeVariables call. The reader then gets disposed whether InitializeVariables returns or throws, and the existing catch and finally stay as they are. I'll also rewrite the comment in the id lookup to say this. Any other reader usage in the class still needs a look. A test should load by id with _dontClose set, then run a second command on the same connection and check that it succeeds. It should do the same for the userID lookup.